When the localization markup extension is used as a value inside a style Setter, it yields the extension object itself rather than a localized binding. As a result, styled properties show no localized text. Setters should get the same localized value that direct property usage gets.

Today ProvideValue checks whether the target object is a Setter and, if so, returns `this` right away. It never resolves the ILocalizationProvider and never builds the Binding. The Setter therefore stores the markup extension instance as its value. It probably does not resolve that later the way a binding would, so the styled property ends up with the wrong value instead of localized text.

The fix is to move the Setter check below the point where the binding is built. That way the resource-key and language lookup and the GetLocalizedData source are set up for Setters too, and the Setter gets the Binding object itself. I return the raw binding instead of calling binding.ProvideValue. Inside a Setter there is no target dependency object to bind to yet, and the binding needs to be applied later, when the style is applied. Non-Setter paths keep calling ProvideValue unchanged. One thing still needs a look: how the language name is resolved when the Setter is the target, because the ancestor lookup may not find one there. A test should check that a Setter target receives a Binding whose Source is the localized data for the Name.